Users who hold the create or update permission for process dashboards are still denied when they try to create or update one. The permission check should identify the signed-in user in a way that matches how user permissions are keyed. Then granted users can manage dashboards, and everyone else stays blocked.

Today the create and update actions in ProcessDashboardController read the current user from the "userShortName" claim. They then look in context.UserPermissions for a row whose Permissions.Name is ProcessDashboardCreate or ProcessDashboardUpdate and whose ApplicationUserId equals that value. ApplicationUserId is a user id, not a short name, so the lookup probably never matches and the check fails even for users who have the permission. The fix is to read the "sub" claim, which carries the user's identifier, so it lines up with ApplicationUserId. I keep the existing query shape and only change which claim feeds it.

The class also becomes partial so that related code can live in another file. I still need to check the other actions that read "userShortName" and compare it to ApplicationUserId, and confirm the token actually issues "sub" under that exact name rather than a mapped claim type. Tests should show that a user holding the permission passes and a user without it is refused.